The code that lays out the background image and computes the auto-fit zoom is cluttered with casts that do nothing. Values that are already floats get cast to float, and a float gets cast to double right before being divided into a double. The noise makes the geometry hard to read and draws redundant-cast warnings from the analyzers. I want these conversions cleaned up here and in the related zoom and grid code, with the drawn image rectangle, zoom percentage and grid spacing staying exactly as they are today.

Right now, the branch that fills m_structBgImage sets nDestPosX_pixel, nDestPoxY_pixel, nDestWidth_pixel and nDestHeight_pixel from GetPixelFromValueX, GetPixelFromValueY and Unit_mm_to_pixel, or from expressions built on nX0_Pixel, nY0_Pixel and nLenth_Area_pixelX/Y. Every one of those assignments is wrapped in (float). The fields are floats, and the values being assigned are probably floats already, or at least types that convert to float implicitly. So the casts add nothing. The same pattern shows up in the auto-fit calculation, where WidthRatio and HeightRatio divide half_width and half_height by a (double)-cast m_fDrawBoxArea.

The problem is readability and analyzer noise, not behaviour. The casts also mislead: a reader sees (float) and assumes a narrowing conversion is happening, which sends them looking for a double somewhere in the chain. My plan is to drop each cast only where the compiler would insert the same conversion anyway. That way the generated arithmetic is identical.

I have to be careful about which casts count as redundant. If GetPixelFromValueX or Unit_mm_to_pixel returned double, removing (float) would be a compile error, not a silent change. So the build itself confirms those return types. I'll still check their signatures so I'm not relying on an error message. I'm leaving the (float) on nSrcWidth_pixel and nSrcHeight_pixel alone. Those divide m_fDrawBoxArea by mmPerPixelX/Y, which are probably doubles, so that cast is a real narrowing. For WidthRatio and HeightRatio, dropping (double) on m_fDrawBoxArea is only neutral if half_width and half_height are doubles, because then the float operand is widened before the division either way. If they turned out to be ints, the division would happen in float and lose precision. I need to confirm their declared type before touching those two lines.

I'm deliberately not reworking the arithmetic itself. The integer-looking -nWidth / 2 and nHeight / 2 sit inside the method calls, not under the casts, so their semantics don't depend on this cleanup. Whatever the type of nWidth is, those expressions evaluate exactly as before. Reordering operations or switching field types to double would be a larger behavioural change, and that is not what this task is about.

The same cleanup goes into the related file. In the zoom-percentage report, the (double) on m_fZoomFactor is dropped, because dividing by the double dbAutoZoomFactor already widens it. The (double) on dbAutoZoomFactor stays, though it's equally harmless. In the grid step, the (double) wrappers around m_GridSpace are removed from both arms of the ternary. Since dAngle is declared double, and m_GridSpace / m_dConvFactor is probably already double arithmetic, the outcome is unchanged. There may be similar casts elsewhere in the project that are worth the same treatment, but each needs its own type check rather than a blanket search-and-replace.

For verification, the important thing is that nothing numeric moves. The test should build the background rectangle for each of the four branches: image fits on both axes, only horizontally, only vertically, or neither. It should assert that the destination position and size fields come out bit-for-bit equal to the values the current code produces for a few representative nWidth, nHeight and m_fDrawBoxArea inputs. A second check should pin the auto-fit ratio, using the comment's 1920x1040 example with an area of 100. It should also check that the reported zoom percentage and grid step are unchanged in both mm and inch units.